In the standard-score calculation, the population standard deviation sits in a variable called tmp2, so anyone checking the formula has to work out what it means. Give it a descriptive name so the code reads like the formula, with no change in behaviour.

The method returns "-" when no examinee has a score. Otherwise it takes the square root of total over count into tmp2, returns "50" when that is zero, and returns deviation divided by tmp2, times 10, plus 50. The comment above the square root already calls the value the population standard deviation, but the name tmp2 hides that at the zero check and in the final expression. I am renaming it to standardDeviation. Adding another comment would not help, because the variable is read in two places and the name has to carry the meaning at each one. The same kind of cleanup is being done on other vague locals in the project.

This is a pure rename. The zero-spread shortcut, the "-" return and the formatting through ToString stay as they are. A test should fix the current outputs: "-" when count is 0, "50" when the spread is zero, and the documented example (score 70, average 60, deviation 5 gives 70).